The protobuf read and write paths for types like PublishedFileDetails and StoreItem cast `this` or `null` to a specific `ISerializer<...>` on almost every repeated-field and nested-message call. This makes long lines even longer and hides what each call actually does. The casts add nothing the compiler cannot already work out. I want this code easier to read and review, with no casts that serve no purpose. The wire behaviour must stay exactly the same: field numbers, feature flags, merging of nested messages, and appending to repeated lists.

Right now every `ReadRepeated`, `WriteRepeated` and `ReadMessage` call in these serializers passes its element serializer with an explicit cast. In PublishedFileDetails that is `(ISerializer<PublishedFileDetails.Preview>) this`, and the same for Tag, Child, KVTag, Reaction, VoteData, ForSaleData, PlaytimeStats and PublishedFileAuthorSnapshot. The enum and uint lists pass `(ISerializer<EPublishedFileRevision>) null` and similar. Around each call the code reads the existing field value, passes it in so later occurrences merge or append, and writes a non-null result back, through the field accessor for lists and by direct assignment for nested messages. None of that needs to change. Only the way the serializer argument is spelled changes.

The casts look like they are there because the serializer class implements many `ISerializer<T>` interfaces, so `this` alone might seem ambiguous. In each call, though, the element type is already fixed before that argument is looked at. `RepeatedSerializer.CreateList<T>()` returns a serializer whose `ReadRepeated`/`WriteRepeated` parameter is a concrete `ISerializer<T>`. `state.ReadMessage<T>(...)` names T explicitly. So passing `this` is an ordinary implicit conversion to one known interface, and `null` converts to that parameter type directly. The casts produce the same IL reference as the plain argument, so dropping them should not change the compiled behaviour.

I could instead wrap the calls in small typed helpers, or keep the casts and only reformat the lines. Helpers would add indirection to code that is regular and generated-looking. Reformatting would not remove the noise. Dropping the redundant casts is the smallest edit and keeps each call readable on its own. Nothing else on those lines changes. The feature values stay (146 for message lists, 144 for enum lists, 0 or `default` for `ReadMessage`), and so do the field numbers in the write path.

The edge case I need to check is where T is not given explicitly. In the StoreItem code, `state.ReadMessage(default, tmp, this)` relies on inference. T should come from `tmp` (for example `StoreItem.RelatedItems`). The `this` argument probably adds no bound, because the class implements several `ISerializer<>` constructions and none is unique. That should still leave T inferred correctly, but it has to be confirmed by compiling, not assumed. Likewise, a bare `null` works only if there is no competing overload of `ReadRepeated` that would make it ambiguous. That also needs a build to prove. If any call fails to infer or resolves to a different overload, that call keeps its cast.

The same cleanup applies beyond this file. The PublishedFileDetails write path passes `this` to `WriteRepeated` for fields 51, 52, 53 and so on. StoreItem and StoreItem.RelatedItems have enum, uint and Demo lists plus nested `ReadMessage` calls. Other files in the project probably use the same pattern too. I should search for every `ISerializer<...>` cast applied to `this` or `null`, so the codebase ends up consistent rather than half converted.

Tests should pin down that behaviour is unchanged. A round trip of PublishedFileDetails with several previews, tags, children, kvtags and reactions must preserve order. A message where a repeated field appears in two separate chunks must end up as one appended list. A nested field such as vote_data or playtime_stats that occurs twice must merge into one object, not replace it. Enum lists like available_revisions and content_descriptorids must keep duplicates and raw numbers outside the enum. For StoreItem, related_items and included_items should merge the same way, and included_appids should append in wire order.